A soldier's death fall needs to know which way, and how far across the ground, the body travels during its death clip. Nothing derives that from the clip's root translation turned to the body's facing today, so the fall can't match the animation the body plays.

SoldierDeathFall already computes a per-tick correction that spreads a needed distance over the clip's duration, opposite a given direction. It also has RotateAboutZ for turning vectors about +Z. What it lacks is a way to get that direction and distance from the clip itself. I want the clip's root travel: the last translation key's position minus the first. I turn it by the body's facing with RotateAboutZ and report its horizontal length as an out parameter, so callers get both pieces in one call. The extension uses only X and Y because it is reach across the ground, while the returned vector keeps Z.

A clip with fewer than two translation keys has no travel, so I return a zero vector with zero extension rather than indexing past the span. Tests should pin down that case, a known two-key clip rotated by a quarter turn, and that vertical-only travel gives zero extension. Callers in the death-fall path probably still need wiring to use this.